The section comment above the members carried over from LeftTreeCtl.2.xaml.cs does not say what that file is, so readers can't tell why the code lives here. The comment should explain it plainly, and the section's stray blank lines should be tidied.

The class ends with a block holding GrPlaybackDatePickerLayout_IsVisibleChanged and HandleCloudPageClick. Both set leftPalybackDatePickerCtrl.VM: the first sets it from GetCurrentSelectItem, the second from the selected node. Above them sits a dashed banner saying the members come from LeftTreeCtl.2.xaml.cs and are "left out of the build." It never says that file is a repeat of this same class. A reader might think two separate controls share these handlers, or go looking for a second class.

I am rewording the banner as a plain comment that names the file as a repeat of this class kept out of the build. I am also removing the blank line between the two handlers and the one before the closing brace, so the block reads as one unit. Behaviour does not change, so no test is needed. The build should still compile, and it is probably worth checking that the project file still excludes LeftTreeCtl.2.xaml.cs.